The conversion code in the LatLongConverter form uses local variables named num1 through num8 in the DMS-to-decimal, decimal-to-DMS and distance handlers. Nobody can tell from the names which value is degrees, minutes, seconds or a start or end coordinate, so the arithmetic is hard to check and easy to break when it is edited. I want these handlers to read clearly, with each local named for what it holds and the needless intermediate steps folded together. Every input, output string, range check, message and sign handling must behave exactly as it does today.

Today the DMS-to-decimal handler parses three text boxes into num1, num2 and num3, sums them as num1 + num2/60 + num3/3600 into num4, negates num4 when the combo box index is 1, and formats the result with "{0:0.##########}". It does this once for latitude and once for longitude. The decimal-to-DMS handler parses one box into num1 and range-checks it: latitude must lie within -90 to 90, and longitude is rejected if below -180 or at or above 180. It strips the sign into selectedIndex, then splits the value through num3 to num8. The distance handler passes num1 to num4 to GeoCodeCalc.CalcDistance twice, once for miles and once for kilometers.

The code works. The trouble is that the names say nothing. In the split especially, num4 holds the fractional degrees, num5 the total minutes, num6 the whole minutes, num7 the fractional minutes and num8 the seconds. A reader has to trace every line to learn that. In the distance call, the argument order is latitude1, longitude1, latitude2, longitude2 as read from the boxes, and "num2" does nothing to show that the second argument is a longitude.

My plan is to name the parsed values degrees, minutes, seconds and decimalDegrees, and the distance inputs startLat, startLong, endLat and endLong. In the split I drop the two single-use intermediates. I compute totalMinutes as 60 times (decimalDegrees - degrees), cast it to int for minutes, and set seconds to 60 times (totalMinutes - minutes). The int-to-double conversion is implicit in C#, so the explicit (double) casts can go. The subtraction, the multiplication and the int truncation run in the same order on the same values, so the results come out identical. I considered pulling the duplicated latitude and longitude blocks into a shared helper. I'm not doing it, because the two blocks differ in their range checks, messages and target controls, and the early return inside the try exits the whole method. A helper would have to carry that control flow and would cause a behavioural change I don't want in a naming cleanup.

Some edge cases have to stay as they are. The sign is still removed before truncation, so the int cast works on a non-negative number. The South/West index is still applied after minutes and seconds are summed. The return on an out-of-range latitude still skips the longitude conversion. Bare catch blocks still swallow parse failures. Renaming num1 to decimalDegrees must not shadow anything, and each try block scopes its own locals, so reusing the same names in the latitude and longitude blocks is fine. The comments already in place describe degrees, minutes and seconds, so they now match the variable names and need no edits.

Nothing outside these handlers changes. CalcDistance keeps its argument order, so I won't touch GeoCodeCalc. It would still be worth a look to confirm that its parameters really mean lat1, lon1, lat2, lon2, so the new names don't mislabel them.

A test should pin down identical output. For example, 40° 26' 46" North should give 40.4461111111 in decimal, and the same value with South selected should come out negated. In reverse, 40.44611 should give 40, 26 and about 46 seconds. A negative input should set index 1. A latitude of 91 should show the message and leave the longitude fields empty. A longitude of exactly 180 should be rejected while -180 is accepted. Distances in miles and kilometers should match the pre-change values for a fixed pair of points.